In the loop that fills the brightness value combo box, the running percentage variable is declared as a double but carries the "f" prefix used for floats. This misleads anyone reading it. Rename it so the prefix matches its double type and the naming convention.

The method builds _colItemsBrightnessValues by looping nValue from 0 to byte.MaxValue. For each step it formats a running percentage with "{0:F1} %", wraps it with the byte value in a ComboBoxImageItemObject, and then adds 100.0 / 255.0 to the percentage. That running value is declared as a double, yet it is named fValuePercentBrightness. The nearby locals follow a Hungarian-style scheme (sDisplayedValue, bValue, nValue), so the "f" prefix suggests float. A reader could then wonder whether precision is being lost in the accumulation.

The fix is only a rename to dValuePercentBrightness in its three uses. Changing the type to float to match the name would be the wrong direction, because it would make the repeated addition less precise. The variable is a local, so nothing outside the method needs to change, and behavior stays the same. A test could check that the item count and the first and last display strings are unchanged.